The IO-device property code no longer compiles now that the PnNavigationUtility helpers expect an IConfigObject rather than a general IConfigBase. The lookup of a device's IO system should build and behave exactly as before, so that this check keeps returning early for devices not attached to an IO system.

This check in the IODevice code first gets the parent of m_CurrentObject's config object and returns true if there is none. It then asks PnNavigationUtility.GetIOSystemOfIODevice for the device's IO system and returns true when that is null. m_CurrentObject is probably typed as IConfigBase, because the line just above it already casts it to IConfigObject. Now that the helper wants an IConfigObject, the call fails to compile. Other callers are being adjusted the same way, and InitializeArData is widening its parameter to IConfigBase.

I will add an explicit (IConfigObject) cast at the call. I could add an IConfigBase overload to the helper or use "as" with a null check. But the method already hard-casts the same object three lines earlier, so a hard cast adds no new failure mode. A non-IConfigObject would already throw there. A test should pin down both cases. A device with no IO system makes the method return true. An attached device goes on to the IDevice check on PnPdevParametrizationDecentral.